Waiters have no way to ask the master terminal for the next course of an open order. They need a "RECLAMER SUITE" button on the home page. It should let them pick the order the same way as for the note print, send the request to the master terminal set under "Caisse maître", and confirm with a toast. Cancelling the pick must send nothing.

Two problems with background tasks also need fixing. The home page's "N TACHE(S) EN COURS" count only refreshes after a tap, so it goes stale. The last error also needs a clear rule: a task dropped after its tries should still be reported, until some later task succeeds.

Right now the home view model only sets `PendingBGTaskCount` when someone taps `ManagePendingBGTaskCommand`. The existing queue test shows this: it taps the command and only then asserts the count is zero. A waiter looking at the home page after the server comes back sees an old number. I'll subscribe in the `UserActionViewModel` constructor to a change notification from `BGTaskManager.Instance`, and set the count on the main thread through `Device.BeginInvokeOnMainThread`, because the queue runs in the background. If the manager doesn't raise such an event yet, I need to add it wherever the queue grows or shrinks. An event is better than having the page poll, and better than refreshing on appearing, which still misses changes while the page is on screen. The test will wait on `home.PendingBGTaskCount == 0` without any tap.

Next is the last error. The rule I want is that a task dropped after its tries leaves its error in `LastError`, and the error is cleared once any later task completes. Then the manage-tasks alert can read "0 tâche(s) en cours\nDernière erreur : Tâche refusée : échec" after the queue has emptied. To check this I'll use a small test-only task whose `RunAsync` always returns false. The test waits until the queue is empty, taps manage, and checks that exact alert text. It then queues a real note print for another order and asserts that `LastError` is null afterwards. In the queue test, the unreachable server only makes the print task retry, so waiting for `LastError` to contain the order name is probably not a reliable signal once the error belongs to a dropped task. I'll drop that wait and keep the rest of the flow.

For the claim itself, the note print workflow already has a picker for open orders: `PendingSalesOrdersDialogViewModel`. I'll open it with new orders disabled, and with the map enabled only in the order mode that the print uses. I don't want a second picker. I also won't invent a new message type, because `ASMessageManager.PostRequestSalesOrderMessageAsync` already carries a preparation request. I'll call it with the level left null, meaning "whatever comes next", and `EPrintLocation.All`. The other arguments are the order's preparation profile, the current user's login, this terminal's name and the master machine name. On the master terminal this should arrive as a `SendToPreparation` message addressed to the master, with `TargetSendStatus` set to `Requested`.

Edge cases. If the dialog returns anything other than true, no order is picked, nothing is posted, and the tap ends quietly. If posting throws, for example because no master is configured or the server is down, the message goes into an alert titled "Réclamer suite" instead of escaping the command. `EndTap` has to run on every path so the home buttons unlock.

Other parts need work too. The button needs a place on the home page, and "Caisse maître" needs to be selectable in the technical settings. The settings test should save and restore `MasterMachineName` along with the other saved settings. The element-walking helper is worth sharing through `AppHost` so that several test classes can find buttons by their text.

The claim test should pin down these points. Cancelling the pick posts nothing to "CAISSE1" that mentions the order. Picking the order shows the toast "Suite réclamée pour " followed by the order's display name and returns to the home page. Exactly one `SendToPreparation` message for that order reaches "CAISSE1", with `TargetPosMachine` set to "CAISSE1". Its deserialized content has a null `LevelToSend`, status `Requested`, and user login "PAUL". `MasterMachineName` should be reset in a finally block so that other tests are not affected.